The map annotation file does not build against the current internal APIs. It imports namespaces that no longer exist. It calls `LabelLinks.Get`, where the lookup is now `FindLink`. It calls `Enabled()` on `IMapView` as a method, but `Enabled` is now a property. It tests `FileFlags.Negotiate` instead of the shared persistence flags type. The file needs to compile again with no change to how label links, dual-data labels or serialization behave.

Right now the setter for the annotation's display text looks up the label link by the current annotation text with the FromDisplay search before it overwrites that text. When dual data is on, it copies the label into `OrginalLegends`. When the `IMapView` view of `LabelLinks` is enabled, it writes the new value into `Labels[PointIndex]`. The API has been renamed around this logic. The link lookup is now `FindLink`. `IMapView.Enabled` is a property, and other callers already set it with `Enabled = true/false` and read it without parentheses. The persistence flag checks have been unified under `PersFlags`, which sibling files use for `DefinedName`, `Flat`, `Designer` and `UseSchema`. The stale `using` lines for `Forms`, `Serializer` and `Templates` probably point at namespaces that no longer exist, so I'll drop them as other files are doing.

These are purely mechanical edits. I must keep the ordering in the setter: the `FindLink` call has to stay before the assignment, or the FromDisplay search misses, as the comment warns. The `Negotiate` test should keep the same semantics under `PersFlags`. I still need to check that `PersFlags.Negotiate` exists with the value `FileFlags.Negotiate` had. A test should set display text on a point with label links enabled and check that `Labels[PointIndex]` updates and the link is found. It should also round-trip `Serialize` with and without the negotiate flag.